The Dock and Hide buttons on the scope panel do nothing when clicked. They should dock the panel and hide it. Without them the user cannot rearrange or collapse the panel from its own header, and the buttons look broken.

Today the constructor builds DockCommand and HidePanelCommand only at its very end. That comes after InitializeComponent, after HidePanel is assigned and after CheckOrientation(force: true). The XAML bindings for the buttons are evaluated while the component initialises, so they read null. These properties probably raise no change notification, so the bindings never pick up the commands created later, and the buttons stay inert. I could add INotifyPropertyChanged raising for the two properties. The simpler fix is to create both DelegateCommands before InitializeComponent, since they depend only on the OnDock and OnHide methods and not on any created control.

Everything else should stay after InitializeComponent. That means the HidePanel assignment, which needs the control to exist, and the forced orientation check. I'll leave a comment saying why the order matters. A test or manual check should construct the panel, confirm both button Command bindings resolve to non-null commands, and confirm that clicking them invokes OnDock and OnHide.